The activity picture controller crashes with a null reference when `GetEffect` returns no effect for the event id. This happens for the bonus case (1013) and for the gold discount case. Instead, it should fall back to a sentinel value so the picture can still be handled without an exception.

Right now both branches call `ActivityManager.GetInstance().GetEffect((ActivityEffectType)evenId)` and read `.effectValue` on the result directly. If no effect is registered for that type, probably because the activity is inactive or not configured, this throws. I'll store the result in a local, check it for null, and set `num` to -1 when it is missing. In the 1013 branch a ternary is enough. In the discount branch I'll leave the switch early with `break` before the decimal arithmetic, so that math and its truncation stay as they are.

I'm using -1 because a real bonus or discount percentage is normally non-negative, so it marks "no effect." The code that reads `num` later still needs a look to confirm it treats -1 as "show nothing" and doesn't print "-1%." A test should cover a null effect in both branches, and it should check that 1.25 still gives 25 and 0.8 still gives 20.